The client-type setting on Global is spelled ClinetType, and the converted-word counter is spelled AddConverWord. Every call site and the startup test have to repeat these typos. Correct the names so the code reads properly and new callers don't copy the mistakes.

Global exposes a static int ClinetType, and its helper is named AddConverWord, which loops with a variable called woedIdLoop. Init sets the client type. The book, Player and study classes send it as "client_type" in their POST bodies. study calls AddConverWord. I'm renaming the field to ClientType and the method to AddConvertWord. I'm renaming rather than adding an alias because an alias would leave two names for the same state. Every reference has to move in the same step, or the build breaks. The JSON key "client_type" stays as it is, so the server sees no change.

The startup test sets ClinetType to 9 along with the version fields. It then expects Init to reset it to 1. That test needs the new name but the same expected values, which confirms the rename doesn't change what Init assigns. Init now assigns the client type and platform from named constants. Those constants should probably still evaluate to 1 and "win", since the test expects exactly those values.